The schema readers for each database provider describe the same steps under different internal names. Command logging, the information schema cache, the destination-table lookup and the column and table metadata all vary by provider, and some names are misleading. One collection called "columns without primary key" actually holds duplicate column names. The Oracle schema reader should use the shared vocabulary that the other providers are moving to. Behaviour must not change: logging, caching, duplicate-column tracking and identity detection should all work exactly as before. Consistent names make the providers easier to compare and maintain.

The Oracle schema reader wraps `command.ExecuteReader` with timing hooks. These run only when `ShouldUseStopwatchTiming()` is true: `StartCommandExecutionProfiling` before execution, `StopCommandExecutionProfiling(command, "SqlDataReader")` after it, and `LoggerExceptionDbTransaction` on a `DbException` before rethrowing. The other readers do the same thing under other names. One uses `StartTiming`/`Log`/`LogError`, the PostgreSQL one uses `StartCommandTiming`/`StopCommandTiming`/`TraceCommandError`, and another uses names that are unclear, such as `dfq` and `dfr`. The shared operation is being given one set of names: `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand` and `Log_AddLogExecutedSqlCommandException`. Oracle has to follow so it still compiles against the operation type. The "SqlDataReader" label argument and the stopwatch guard stay as they are.

The information schema cache is a second case of the same problem. Here it is `InformationSchemaManager.Dictionary`, while the other readers use `TableCache` or `PostgreSQLCacheInformationSchemaTable`. They are converging on `InformationSchemaManager.Current`, and I will use it both for the "skip names already cached" filter and for the `AddOrUpdate` that stores a table after loading. The cache key still comes from `BuildTableCacheKey`. I need to check whether `Current` is one store shared by all providers. If it is, keys from different providers must not collide, and I should confirm what `BuildTableCacheKey` produces here compared with `GetCacheKey` and `BuildQualifiedName` elsewhere.

The abstract destination-table method on the base provider is becoming `GetInformationSchemaTable`, as in `SchemaReader2`. The Oracle override keeps its body: it calls `GetTable(false, Operation.context.DestinationTableName)`. Callers of the old name across the project also need updating.

The table metadata names are where the misleading names matter most. The loop fills `ColumnsDictionary` with every column. It then checks `ColumnsWithoutPrimaryKeyDictionary`: if the name is already there, it adds the name to `ColumnsWithoutPrimaryKey`; otherwise it adds the column to the dictionary. So that list holds duplicate names, not non-key columns, and the dictionary is a name index used for duplicate detection. The new names say this: `ColumnsByName`, `ColumnsByNameIgnoreCase` and `DuplicateColumnNames`. I still need to check the comparer on the ignore-case dictionary where the table type is defined. If it is case-insensitive, names that differ only in case are counted as duplicates, which the name would then describe correctly. I am not changing the comparer here. Separately, `ColumnAlias` becomes `Alias`, still built as "COL_" plus the ordinal. `PrimaryKeyIdentity` becomes `IdentityColumn` and is still assigned when `column.IsIdentity` is true, independently of the `IsPrimaryKey` branch.

I am choosing a straight rename over wrapper aliases or shims that keep the old names. Everything involved is internal, and keeping two names for the same thing would keep the confusion I am trying to remove. Every provider and every consumer of these members has to move together, including the SQL Server, PostgreSQL and other readers, plus anything that reads the renamed column collections or the identity column.

Tests should show that behaviour is unchanged. Logging hooks fire only when stopwatch timing is on, and the exception hook runs before the rethrow. Cached tables are skipped when information schema is explicitly requested. A schema with a repeated column name records it among the duplicates and keeps the first occurrence indexed. The identity column is picked up. The alias format and the destination-table lookup should produce the same results as before.